Sprinting is backwards: the handler meant to start a sprint drops the player to walking speed, and the one meant to end it leaves them running. Movement distance per step also uses the fixed physics timestep, so motion speed may not track the real frame time.

Right now the movement step moves `m_Rigid` by `m_velocity * Time.fixedDeltaTime`. The enclosing method's name isn't in these lines, but if it runs per frame (probably Update), scaling by the fixed timestep makes speed depend on frame rate. `Time.deltaTime` is the right scale there. If the method turns out to run from FixedUpdate, Unity returns the fixed timestep from `Time.deltaTime` anyway, so the swap is harmless either way. That makes it a better choice than moving the call into a different callback. I'll still check where the method is called from.

The two grounded-only handlers have their assignments swapped. The one that should start running sets `speed = walkSpeed`, and its counterpart sets `runSpeed`. I'll swap the assignments rather than rewire the input bindings, which may live in other files and still need a look. Both handlers keep the `isGrounded == true` guard, so pressing or releasing sprint in midair still does nothing. A test should confirm that speed equals `runSpeed` after the sprint-start handler and `walkSpeed` after the sprint-stop handler while grounded, and that speed is unchanged while airborne.